When no usable window is found, the desktop fallback capture comes out wrong on machines set above 100% display scaling. It grabs a smaller region than the full virtual screen. The fallback should cover every monitor in full, at any scaling, including layouts where monitors sit left of or above the primary.

Today CreateDesktopFallback builds its bounds from WPF's SystemParameters.VirtualScreenLeft, Top, Width and Height, cast to int. Those values are in device-independent units. The capture itself probably goes through BitBlt, which works in physical pixels. At 100% scaling the two agree. At 150%, for example, the rectangle comes out a third too small, and it is offset as well when the virtual screen's origin is negative. I want the bounds in pixels. WinForms' SystemInformation.VirtualScreen already gives a pixel Rectangle that includes the negative left and top, so I switch the using from System.Windows to System.Windows.Forms. I would rather not scale the WPF numbers by a DPI factor, because per-monitor DPI makes a single factor unreliable.

I still need to check that the project references Windows Forms. I also need to confirm that nothing else in this file relies on System.Windows types, since removing that using would leave them unresolved. A test could assert that the fallback bounds equal SystemInformation.VirtualScreen, though scaling itself is hard to pin down in CI.